The common-database tests have nothing showing that deleting a group's shifts leaves that group's employee assignments alone. A regression here would quietly take employees out of their group whenever its shift schedule is cleared. We want a test that clears all shifts of a group and checks that the assigned employee is still there.

Today AssignEarlyShift is a void helper. It takes the standard time profile, renames it "Frueh", assigns _employee to a group from 1 January 2024 with open end, and creates a shift for that group and profile. The group id it builds stays local, so a test calling the helper has no handle on the group to query or clean up afterwards. The least invasive fix is to have the helper return that ulong id, which leaves existing callers unaffected. Making the group a field or looking it up again by name would add state or indirection this one test doesn't need.

The new test calls the helper, then passes everything SchichtDB.SchichtenErmitteln returns for the group into SchichtDB.SchichtenLoeschen. It should establish two things. The group has no shifts left afterwards. GruppenDB.ErmittleZugeordneteMitarbeiter still yields exactly one entry, whose KtxId is _employee.ID. Using Single() means any leftover or duplicated assignment also fails the test. I still need to check that SchichtenLoeschen copes with the collection type that SchichtenErmitteln returns.